The photo image class exposes a property called BytesPerPixel that actually returns bps/8. That is the size of one sample (one channel value), not of a whole pixel. Callers across the imaging code pass it where a per-sample byte count is meant, next to SamplesPerPixel. Anyone reading the buffer-size, stride, resize, rotate and crop code can misread it and multiply by channels twice or not at all. The property should be renamed to say what it returns, with behaviour unchanged, so the buffer arithmetic reads correctly.

The photo image class defines BytesPerPixel as bps/8. With bps being bits per sample, that is bytes per channel value. A 16-bit RGB image therefore reports 2, not 6. Every consumer treats it that way. ImageStride multiplies Width, Height, SamplesPerPixel and this value. BytesPerRow multiplies RowStride by it. GetImageBufferSize and the TIFF read calls pass it beside SamplesPerPixel. In this file, the downsample, both rotations and the crop all hand it to InteropWrapper.AllocateImageBuffer right after SamplesPerPixel. The arithmetic is consistent with a per-sample meaning, so nothing computes wrongly today. The problem is the name, which invites someone to "fix" a call by dropping the SamplesPerPixel factor or by multiplying again.

I am renaming the property to BytesPerSample rather than changing its body to return a true per-pixel size. Changing the meaning would force every call site to divide back out, and it would risk breaking the native interop signatures, which take samples-per-pixel and a per-sample width separately. A pure rename keeps the getter returning bps/8. Every computed buffer size and stride stays identical.

The rename has to reach every reference. That means ImageStride, BytesPerRow, both buffer-size methods, both ReadTiffFile branches and ReduceCA in the image class. It also means GetRgbeBuffer in the processing code, and the four allocation sites in this file. Anything else still calling BytesPerPixel will fail to compile, which is a useful check rather than a silent miss. A test should pin that 8-bit and 16-bit images give BytesPerSample of 1 and 2. It should also confirm that buffer sizes from GetImageBufferSize, and the lengths of resized, rotated and cropped buffers, match the values from before the rename.